When the TEF payment's date/time string cannot be parsed, the transaction date ends up as an empty minimum date rather than the current time. This produces wrong dates on recorded transactions. A malformed or missing date should leave the transaction timestamped with the current date and time.

The code sets DataTransacao to DateTime.Now as a fallback. It then calls DateTime.TryParseExact on pgto.TEFDataHora, after stripping dashes, colons and spaces, with DataTransacao itself as the out argument. TryParseExact always writes to its out parameter. On failure it writes DateTime.MinValue, so the fallback is overwritten and an empty or unexpected TEFDataHora produces a year-0001 date. The fix is to parse into a local variable and assign DataTransacao only when the parse succeeds. That keeps the intent of the existing DateTime.Now default without restructuring the method. The same pattern appears in the other TEF response parser, for the 022-000 and 023-000 fields. Both need the same local-variable guard. The 023 case matters most because it builds on the date from 022.

A test should feed an unparseable or empty TEFDataHora and check that DataTransacao stays close to now, not MinValue. A valid "yyyy-MM-dd HH:mm:ss" string should still parse exactly.